Looking up a certificate by thumbprint with prefix-based search turned on should still find the plain stored certificate. The prefixed path should try the prefixed key, then fall back to the bare key, and return that certificate. Callers that pass prefix options need this to work reliably, and no test covers it today.

The prefix-aware Get in the certificate provider builds candidate keys: each configured prefix joined with the splitter and the key, then the bare key. It returns the first non-null result from InternalGet, and otherwise hands off to Next. The non-null check runs on the assignment expression `value = InternalGet(...)`, which has whatever static type `value` has. I am not certain that comparison behaves as a plain certificate null check for that type. Casting the assigned result to X509Certificate2 before comparing makes the check explicitly about the certificate. I prefer that to restructuring the loop, because the ordering and fallback logic described in the comment stay as they are.

The test should use options with prefix "team", splitter "-" and EnablePrefixBasedSearch set to true. It should assert that AppCertificates.Get with the in-store thumbprint and those options returns the in-store certificate. That pins down the fallback: the prefixed candidate probably matches nothing, so the bare thumbprint must still resolve. The existing unprefixed lookup and the null result for "NoSuchCert" should keep passing.